Two tests in this file are flaky or too tightly bound. The water test checks that the second texture coordinate grows on every frame. Two frames can start in the same millisecond, so it sometimes fails even though scrolling works. It also never checks how far the texture scrolled. The video test compares the resolved file path, which depends on how the path is stored. Make both tests robust to timing and setup. Keep them checking real behaviour, and fail if the engine logs an error.

Today the water test reads Tu1 of the first vertex on each frame. It asserts that Tu1 is strictly greater than on the previous frame (frame 1 excepted) and stops after four frames. The engine's clock counts whole milliseconds, so two frames can start in the same one. When that happens Tu1 does not move and the assertion fails for no real reason. Other tests in the suite are getting the same treatment: they wait until the clock has moved instead of assuming a fixed frame count.

I'll record Tu1 at frame 1 as the start. On every later frame I add game.ElapsedMs to a counter and keep running until it reaches 50 ms. After the run I check that the total scroll equals 0.01 per 500 ms of counted time, within a small 1e-6 tolerance. That pins down the rate, not just the direction, and it is no longer tied to how many frames happened to share a millisecond. Since the first frame's elapsed time is excluded, the delta lines up with the time counted after the start. I also want the test to fail on engine errors. So I note the log length before the run and assert that no "ERROR" appears in the part of the log written after it. That needs the log helper in the other test class to become internal.

For the video object, comparing Path.Combine(DataDir, file) with the full path of Video.FileName depends on how FileName is stored and resolved. The test really only needs a video to have been opened, so I assert that Video is non-null. The texture name and the missing-file exception checks stay as they are.